Two SmartPlateSettings objects that Equals treats as equal can still hash differently, because the hash depends on the device configuration array instance, and a new array is built each time the property is read. Equal settings should always give the same hash code. Without that, dictionaries and hash sets that hold these objects misbehave.

Right now SmartPlateSettings.Equals compares DevicesConfiguration element by element with SequenceEqual. GetHashCode, though, feeds the same property through the default array comparer, which hashes by reference. The getter builds a fresh array on every access, so even one object read twice can produce different hashes. The simplest consistent fix is to drop DevicesConfiguration from the hash and keep only Driver, PlateGangs and DisplayStandby. Leaving a compared field out of the hash is allowed: equal objects still hash alike, and we just get more collisions. The alternative is hashing the array contents. That would lean on SmartPlateDeviceConfiguration.GetHashCode matching its own Equals, and that class leaves GangSizeRole and the channel writes out of its hash and treats writes one-sidedly, so I would rather not build on it here.

I also update the comment in Equals to say why the field is left out. A test should build two settings with equal drivers, gangs, standby and device contents, check that Equals returns true, and check that their hash codes match.